The SDK test file spends much of its effort on internal plumbing: remote-config setters and getters, how the callback container's set and clone work, and a purchase that fails with no pay plugin. Meanwhile it does not check what players actually see. Which ad buttons appear in each store build, and how the remote config's ad-open answer changes that, is not pinned down anywhere in one place. I want the tests to cover that per-channel layout, a reward shown with no placement, and a wait for config data that is already loaded. Tests that only exercise internals should go.

The SDK test file checks several internals today. One test sets an ads rate, a ratio and a module state through TJCfg, then reads them back. Another builds a CallbackInfo from the VELMENEX.DevKit namespace and checks that Set replaces handlers while Clone copies them. A third removes CoolpayPay and expects a failed-purchase toast. The quit test also asserts that TJApp.channel equals "vivo". None of these checks anything the player sees. The thing that differs most between store builds is ad placement, and it has no single test. The only channel check I know of is a revive assertion that calls HitAfterStart("vivo") in the gameplay tests, and that covers two revive buttons in one store.

I want one table-driven test that walks the same screens for each case. The cases are huawei, vivo with ads closed, vivo with ads open, and oppo with ads closed. The Start helper already accepts a channel and an ad-open flag, since the gold shop test calls Start("", true). Each case opens the sign panel and checks BtnAD. It opens the task panel with TaskManage.ShowPanelIndex reset to 0 and checks Task0Ad against Task0NoAd. It opens the skin shop for SkinWatchAdBtn, dies in endless mode for AdReviveBtn, and declines with NoBtn to reach TitleWatchAdBtn. The expected table says huawei and closed vivo show no ad entry points, while open vivo and oppo show them. Oppo shows them even when the config says closed. The skin-shop and title watch-ad buttons appear only on oppo. With this test in place, the vivo revive check in the gameplay tests can go, because the new test covers it.

I could keep extending the per-screen tests with a channel argument each. That would scatter the channel rules across many files. A single loop keeps the whole channel-by-config matrix readable in one spot. The cost is that the screen names and tick timings have to be right for every channel. The task panel check needs both assertions, one that the ad variant appears and one that the no-ad variant does not, so that a panel showing both, or neither, fails.

In the existing reward test, I also want to pin a reward requested with a default TJAds.Param. From what the test expects, such a call appears to be reported under the "normal" label rather than a named slot. So I assert that "normal" is empty first and becomes "ttad" after the call. Checking before and after makes sure that the "ttad" comes from this call and not from an earlier one.

For the config test, I want to show that WaitForData runs its action right away when config data is already present. I check this before the Api component is added, then reset the order string so the existing ordering assertions stay as they are.

Several tests get removed. The remote-config round-trip and the CallbackInfo test go, and with the latter the VELMENEX.DevKit using goes too. I believe nothing else in the file needs that using, but I should compile to confirm. The pay-plugin failure test goes as well. The quit test stays but keeps only the Application.Quit check, under a name that no longer talks about the channel. In the companion files, the remove-ads purchase joins the gold shop test, and the challenge-count reset checks move into the challenge test.